The MyPage tests describe some prefabs for themselves: small private helpers build the Rule and Credit pages and the PlantMoveDialog inline, with their own child objects. The same prefabs are also described in the shared account-page and dialog definitions the rest of the game's views come from. Two descriptions of one prefab can drift apart, and then a test passes against a shape the game does not have. The tests should register these pages and dialogs from the single shared description, so that every prefab is defined in one place.

At present the test class has a private RegisterRuleAndCredit. It calls MyPageRoot.Register for Rule and Credit and hands each one a Texts builder that adds "Title" and "Message" Text children. A second helper, RegisterPlantMoveDialog, registers "PlantMoveDlg" with an "Head" Image child for img_head. The BOOT7 page tests and the DLG1 and DLG3 dialog tests call these helpers before MyPageRoot.Start. Meanwhile, the account pages (Rule, Credit, Sct, Settlement and more) already have a fuller registration elsewhere. Prefab registration itself is moving out of MyPageRoot into the shared Prefabs namespace. That leaves these test-local copies as a second source that can quietly drift from it.

I will drop the three private helpers. The page tests will call AccountPages.Register() and the dialog tests will call Dialogs.Register<PlantMoveDialog>(), with a using for Prefabs added. One alternative is to keep the helpers and point them at the new Register entry point. That would still keep a separate description of Rule and PlantMoveDialog, which is exactly the duplication I want gone. AccountPages.Register also registers pages these tests never open. That should be harmless, because pages are built on first use. Dialogs, on the other hand, are built during the load, so the registration still has to happen before Start.

Several things still need a look. The shared Texts builder for Rule and Credit should give txt_title and txt_msg the fields the tests read. The shared PlantMoveDialog should still set img_head and use the asset name "PlantMoveDlg". Registering the same prefab name a second time across tests should replace the first registration cleanly. The existing tests are the check: pages stack and Back returns to the previous page, the white fade swaps the page while the screen is white, registered dialogs start hidden and show on top, and Confirm No runs its action once and hides the dialog.